An artist whose countries field is "0" has no linked country. Asking for that artist's display name, or the truncated info-box name, throws a null reference. Such artists should just show their plain name. Separately, the truncated name sometimes ends with a stray trailing space that callers have to trim off.

Right now the Artist constructor leaves _Countries null when the countries field is "0". DisplayName and DisplayNameTruncateInfoBox both check _Countries[0].AncientCivilization unconditionally, so they throw for these artists. I'd rather guard the read than invent a placeholder country. With no country, the artist is simply treated as not ancient, so no "Unknown -" or "Masons & Artisans" stripping happens. The natMatch branch in the truncate method still works through the OR. The constructor comment should say this instead of claiming a country is required.

In DisplayNameTruncateInfoBox, the loop that builds the dropped-first-part name appends a space after every piece and never trims, which is why the test for the 29-character "di Giovanni Martini" case calls .Trim(). I'll trim after that loop and drop the .Trim() from the test. The test should also cover a no-country artist like Hans Memling and assert both DisplayName and the truncated form give the plain name.